When someone searches the EDDL view by keyword, variables are not part of the results. A variable whose label contains the keyword gets no highlighted label, and nothing marks it as the item the search landed on. Variables should take part in the keyword search the way other EDDL items do, so users can see where the match is.

Today EddlVariableViewModelBase derives only from EddlViewModelBase. It exposes Label, enum values and the like, but it does not implement IFindEddlItem. As a result the search cannot ask a variable to mark itself, and the view has nothing to bind a highlighted label or a found indicator to. The other findable items probably already expose a HighLightContent-based label and a visibility flag that DisplayEddlBase binds to. So I make the variable implement IFindEddlItem and follow the same shape, rather than inventing a separate highlighting path in the view.

I'm adding a HightLightLabel property that lazily builds a HighLightContent wrapping Label. A never-searched variable then still shows its plain label. I'm also adding FoundMarkEnabled, which starts as Visibility.Collapsed and raises OnPropertyChanged when it is set. SetFindMarker(KeyWord) replaces the content with a fresh HighLightContent that carries Label and sets KeyWork to the keyword. It then raises a change for HightLightLabel so the binding picks up the new instance. Rebuilding the object is simpler than mutating it, because HighLightContent may not notify on its own. The names HightLightLabel and KeyWork stay spelled as they are so they match the existing control and interface. SetFindMarker is virtual so derived variable types can adjust it. Label is captured when the content is built, so a later label change will not show until the next search; I should check whether that matters. The XAML for variables still needs bindings to both properties. Tests should pin down three things: FoundMarkEnabled starts collapsed, SetFindMarker sets KeyWork and raises the property change, and the lazy label wraps Label.